The app card in the management view has buttons to update BribeRio, repair the installed version, or install an earlier version. None of them does anything today. Each should carry out its action, because otherwise users cannot maintain the app from the installer.

The app-card user control in Views.Verwaltung has no click handlers for its three buttons. The work they should trigger belongs to the main window, which knows the loaded feed, the busy state and the feedback display. The main window now provides AppEinspielenAsync with a VwEinspielModus of Update, Reparatur or FruehereVersion, plus an optional version string. So the control only needs to pass the click along, the same way ClaudeBereich does. It finds the host through Window.GetWindow(this) as MainWindow and calls the method. For an earlier version it passes the text the user typed in FruehereFassung.

The handlers are async void because WPF event handlers must return void. If the control is not hosted in a MainWindow, the cast gives null, and I await Task.CompletedTask so nothing happens. Validating the version text, the confirmation prompts and the IsBusy guard all stay in AppEinspielenAsync, not in the view. The XAML still needs its Click attributes wired to these handlers. A test should check that each button calls AppEinspielenAsync with the right mode, and that the typed earlier version reaches it unchanged.